In the portrait panel code, the local variable that holds the active job's crew is named `playerCar`. That name is misleading because it is a list of crew members, not a car. Readers of GetPortraits should see a name that matches the data, with behaviour left exactly as it is.

GetPortraits reads `jobService.WorldData.ActiveJob.Crew` into a local called `playerCar`. It sizes the portraits array from that local's Count and indexes into it when it builds each portrait. The comment above it already talks about "crew size" and "crew members", so the variable name contradicts both the expression it holds and its own documentation. I'm renaming it to `crew` at the declaration and at both of its uses, the array length and the per-index lookup. Nothing else changes. The offset formula, the AvatarColors lookup by index and the 120 by 800 MapRectangle stay as they are.

The name is local to this method, so no other code is affected. There is no new behaviour to test. Existing rendering of portraits should come out identical. The comment notes that AvatarColors must have at least as many entries as there are crew members. That is a separate concern, and I'm leaving it alone here.